The find-mode names have drifted from collection to collection. One collection searches by type through SearchType.ModelTypeId, while others use their own names, such as FindByMethod.TypeId and FindByMethod.BaseType. Callers have to remember which spelling each collection expects. I want one shared name for "search by type" across the API, so lookups read the same everywhere.

In this file, Find and the recursive template search both switch on SearchType. Matching by model type goes through the ModelTypeId case, which compares Convert.ToInt32(expression) against ModelTypeId and skips the entry whose Id equals excludeId. Collections elsewhere are being moved to a single Type member, one for TypeId and one for BaseType. So I rename this case to SearchType.Type as well. I don't add an alias, because keeping both names would bring back the inconsistency. The behaviour stays the same: the same property, the same conversion, the same excludeId check. Non-numeric input to Type still throws from Convert.ToInt32, just as it did before.

The SearchType enum itself has to rename the member. Every caller that passes ModelTypeId needs updating, and I still need to look for them across the project. A test should check that Find with SearchType.Type returns the first template with the given ModelTypeId and skips the excluded id. It should also check that the recursive path finds a matching child template the same way.